The ResultStatus values use screaming-snake names such as BAD_REQUEST and NOT_FOUND, and error cases use several overlapping names (ERROR, SERVER_ERROR). I want them renamed to PascalCase, HTTP-style names (BadRequest, NotFound, InternalServerError, OK), with every handler updated, so status codes read consistently across the codebase.

In this agent-registration handler there are two returns that use the old names. It returns ResultStatus.BAD_REQUEST when the id list is empty, when the status is not a defined AgentRegistrationStatus, or when it is Completed. It returns NOT_FOUND when the number of agents loaded differs from the number of de-duplicated ids. Once the enum members are renamed, both references have to become BadRequest and NotFound. The all-or-nothing behaviour and the conditions stay exactly as they are. This is a rename only, so the status a caller receives keeps the same meaning.

I'm renaming the enum and its callers together rather than adding aliases. Aliases would keep both spellings around, which is the inconsistency I'm trying to remove. Other handlers need the same edit: ERROR and SERVER_ERROR both become InternalServerError, and SUCCESS becomes OK. Any mapping from ResultStatus to HTTP codes or to serialized values probably needs checking too. Existing tests for this handler should still pass unchanged. They should confirm that an empty list gives BadRequest and that an unknown id gives NotFound with no agent updated.